The quest-command refusal test (collecting an unfinished quest, collecting an unknown quest, replacing a quest) no longer reflects the game's boot state, because quest 903 is probably no longer an active, unfinished quest after booting. The test should again check refusals against a quest that really is active and unfinished.

QuestCommandsRefuse boots the game, takes quest 903 through ActiveQuest, and builds one of three commands from it. For the unfinished case it calls Server.questCollect and checks that the goal menu entry for 903 hides its collect-reward button. For the default case it uses Server.replaceQuest. The unknown case uses a GameQuestCollect with the made-up id 951. Each command then goes through applyOffer with the best offer, and the test expects a given validation code. The boot state around it is changing: other tests now account for the tutorial's 30 XP and for a varying number of monsters on the core island. So 903 is probably no longer a quest that is active and unfinished right after boot, and the refusals would be testing the wrong thing.

I could push 903 back into an unfinished state by hand. That would make the test about setting up quests, not about refusals. I prefer to switch to quest 902, the rock quest, which I expect to stay active and unfinished after boot, though I still need to confirm that under the new start. The quest object and the goal-menu entry lookup must use the same id, or the button check would look at a different row. The unknown id 951 stays as it is. The test should still pin down both things: the expected validation code for each action, and the hidden collect button for the unfinished quest.